The page with the X/Y/Z top bar no longer builds against the rest of the app, and its unit handling is wrong. It checks for centimetres and millimetres, but the measure-unit choices the rest of the app uses are inches and millimetres, so inch users never get the intended formatting. Selecting inches should show sizes with one decimal and steps with three, labelled with the inch string used elsewhere. Millimetres should keep no decimals for sizes and two for steps. The top-bar layout and the seekbar rebuild must also compile and behave as before.

Right now the page builds six TopBarItem views for position and step on X, Y and Z. Each gets layout parameters of width 0, height match-parent and weight 1, so they share the horizontal bar evenly. The constructor is the unqualified LayoutParams. Inside this page class that name probably resolves to a nested LayoutParams from a base type and not to LinearLayout's. That type has no Weight, so the object initializer fails or at best yields parameters that _topBarView ignores. The bar is a LinearLayout, so I spell out LinearLayout.LayoutParams at all six sites. The width, height and weight stay as they are, so the items still split the bar evenly.

The unit handler is the real behavioural problem. OnMeasureUnitChanged compares against MeasureUnit.Centimeter and MeasureUnit.Millimeter, and the centimetre branch uses a unit_cm string. Elsewhere the enum is used as MeasureUnit.Inch and MeasureUnit.Mm. The B-scan page switches on Mm and labels inch distances with dimen_distance_inch, and the sidebar's map-step code tests for Inch. So this page is out of step with the enum.

The fix that fits the rest of the code is to rename the branches, not to add a centimetre mode. The first branch becomes Inch and keeps its one decimal for sizes and three for steps. Its label becomes dimen_distance_inch, the same resource the B-scan page uses. The second branch becomes Mm. I also fix the summary comment so it talks about inches, not centimetres. The decimals in both branches stay the same. Only the unit they key on and the inch label change.

Edge cases: any unit other than these two still falls through. The comment promises such a unit keeps the previous format, so I leave that path alone. The step items get no unit label in the inch branch. They are built without one and I am not adding one here. I should check that the Mm branch sets the label back to "mm" or the matching metric string. Otherwise switching from inches back to millimetres could leave the inch label on the X/Y/Z items. That part of the branch needs a look before I call it done.

The seekbar rebuild calls _seekbar.EnsureSeekbar(ConfigProjectionView.Volume). That instance or extension form does not resolve anymore. Other files in this same sweep are moving extension-style calls onto explicit static helpers, such as Utils.MathHelper.ToMeasureValue and the conversion calls on the B-scan page. So I call GuiHelper.EnsureSeekbar with the seekbar as the first argument. The surrounding unhook and rehook of SeekbarOnValueChanged stays exactly as it is. The seekbar's own reset while the range is rebuilt must still not reach ConfigManager.OnRangeChanged. I should confirm that GuiHelper's version takes the same volume argument and does the same range rebuild.

For tests, I would drive OnMeasureUnitChanged with Inch and check three things. The X/Y/Z items should report one decimal, the step items three, and the unit label should be the inch string. Then Mm should give zero decimals for sizes and two for steps. Switching Inch to Mm to Inch should leave no stale values behind. The six top-bar items should keep equal widths with weight 1 under the LinearLayout. A range rebuild through the seekbar should not fire ValueChanged into the config.